The WSDL browser fails on several ordinary service descriptions. Loading a WSDL with a one-way operation, which has no output message, throws instead of showing the operation. A complex type whose sequence holds anything other than plain elements, such as a nested choice or an any, also throws. Attribute types written with a prefix like "tns:Foo" are never found, because the prefix is treated as if it were the namespace. A type that refers to itself, directly or through another type, makes the browser recurse until it crashes. All of these should load and show a usable tree.

Four failures share this tree-building code. In the operation loop, GetWSDLTree reads operations[j].Messages.Output and then uses outputMsg.Message.Name at once. A one-way operation has no output message, so outputMsg is null and the whole load fails with a null reference. I wrap the "Output" node, its message-name child, HandleDocumentationNode and PopulateMessageInfo in a null check. Skipping the node for a one-way operation is the honest result. Showing an empty "Output" node would suggest a message that does not exist. The ParameterOrder handling that follows sits outside this block and stays as it is.

The sequence walker casts every schemaSeq.Items[j] to XmlSchemaElement, and the comment even says the sequence must contain only elements. Real schemas put choices, nested sequences, groups and any particles there, so the cast throws. I switch to an "as" cast and continue when it yields null. This skips those particles rather than descending into them. It loses some detail, but it turns a crash into a partial tree, and walking each particle kind can come later.

In HandleRestriction, the attribute type's short name is split at the last colon. The prefix part then goes straight into the XmlQualifiedName as its namespace. Lookups compare against real namespace URIs, so a prefixed type never matches. I add a private helper that looks up a prefix in the namespace declarations of the attribute itself, then of each inline schema in sd.Types.Schemas, then of the ServiceDescription. It takes the first binding whose name equals the prefix. If nothing binds it, it returns the prefix unchanged, which keeps today's behaviour rather than inventing a namespace. Compiling the schemas into a schema set and reading resolved type names would be more thorough. But the surrounding code works on raw strings and uncompiled schemas, so a targeted resolver fits it better. Null scopes are skipped, since a schema object's Namespaces can be empty.

The recursion problem lives in the method that expands a named type. It skips built-in types and otherwise walks the schemas and recurses into child types. A self-referencing type, or two types that refer to each other, never ends. I keep an ArrayList of the qualified names currently being expanded. I return early if the name is already there, add it before walking the schemas, and remove it at the end. This guards only the current path, not every type ever seen. A type used in two sibling places should still expand in both, and only a true cycle is cut. The list is cleared at the start of GetWSDLTree, so leftovers from an earlier failed load cannot hide types. Contains relies on XmlQualifiedName equality over name plus namespace. That is one more reason the prefix resolution matters: a mix of prefix and URI would not match.

One thing still needs a look. If the type-expanding method has any early return between adding the name and removing it, that name would stay in the list. The type would then stop expanding for the rest of the load. I need to check that the removal is reached on every path, or move it somewhere that always runs.

Tests should cover several cases. Load a WSDL with a one-way operation and check that it has an Input node and no Output node. Check that a sequence containing a choice or an any loads, and that only its element children appear. Check that a restriction attribute typed "tns:X" resolves to the target namespace and expands X. Check that a self-referencing type and a two-type cycle each load, with the cycle cut after one level. Finally, check that a type reused in two sibling fields appears expanded under both.